In the dependency-handling flow of MainModel, the local variable holding the project root read from the "LocalRootPath" setting is called `filePath`, even though it always refers to a directory and is checked with Directory.Exists. The name misleads anyone reading or changing the JavaScript and Python detection, validation, virtual-environment and install steps, since they all receive it. Please give it a name that says it is the project folder. Behaviour, log text and user-facing messages must stay exactly as they are.

The method reads the "LocalRootPath" setting into a local called `filePath`, logs it, and rejects it if it is null or empty or if Directory.Exists says it is missing. Then it shows it to the user as "Project path: …", classifies the project with IsJavaScriptProject, IsPythonProject and IsHTMLProject, and hands the same value to every later step. For JavaScript those steps are DetectJavaScriptDependencies, ValidateJavaScriptProjectPath, ValidatePackageJsonFile and InstallJavaScriptDependencies. For Python they are DetectPythonDependencies, ValidateProjectPath, ValidateRequirementsFile, SetupVirtualEnvironment and InstallPythonDependencies. Every log message and comment already calls it the project path. Only the identifier suggests a file.

That mismatch is the whole problem. A reader who sees `filePath` handed to ValidatePackageJsonFile or ValidateRequirementsFile could easily think it already points at package.json or the requirements file. They might then append a file name twice, or they might write Path.GetDirectoryName around it. I will rename it to `projectPath`, which matches the setting's meaning, the log wording and the validator name ValidateProjectPath. I considered `rootPath` after the setting key. But the messages say "project path" everywhere, so `projectPath` fits best.

I am keeping the change to the identifier alone. I will not restructure the validation, merge the Python and JavaScript branches, or move the existence check into a helper. That would mix a behaviour-neutral rename with real changes and make review harder. The interpolated log strings keep their literal text and only pick up the new variable. So "Retrieved project path from settings", "Project directory does not exist" and "Using project path" produce the same output. The error texts sent through SetErrorText are untouched, and so are the branch conditions on dialogModel.CreateDependenciesOnly, CreateAndInstallDependencies and UseNpm.

For edge cases, I need to be sure every use in the method is renamed. A missed one would not compile, so the compiler will catch it. I also want to check that no other local named `projectPath` already exists in the enclosing scope, because C# would reject the shadowing. I should still look through the unseen middle of the method, between the project-type checks and the JavaScript branch, for any use I have not accounted for. `venvPath` and `useVirtualEnv` are separate locals and stay as they are. The comment about VenvPath possibly being null remains accurate.

Nothing outside this method should need changing. The helper methods take the path as a parameter, and their own parameter names are their business. I should still check whether any of them also call a directory `filePath`. If they do, I will leave them for a separate pass, since this change is limited to this method.

Existing tests of this flow should still pass without any edits, because behaviour is identical. If tests are missing, they should pin down three things. An empty setting produces "Please open a project first." A non-existent directory produces the folder-missing message. A valid JavaScript or Python directory is passed unchanged to the detect, validate and install steps. The same string should arrive, including for Python install runs that use or skip a virtual environment.